The production order maintenance screen no longer compiles. Its property that reports the selected programming period type still uses the old member names of eProgramacao_Tipo_Periodo, DataConclusao and DataEmissao. It must use the current names so the Emissão/Conclusão filter keeps working as before.

The property checks checkButton_Programacao_Conclusao. When it is checked, it returns the Conclusão value of Negocios.Producao.OP.Manutencao_OP_Programacoes.eProgramacao_Tipo_Periodo. Otherwise it returns Emissão. The comment says the two buttons share GroupIndex 3 and that anything other than Conclusão counts as Emissão. The enum members now appear to be named Conclusao and Emissao, without the "Data" prefix, so the old references no longer resolve. A similar rename seems to have happened elsewhere: eMV_Tipo.Orçamento became Para_Orcamento in service-order maintenance. That points to a broader enum cleanup across the business layer.

I only update the member names. The fallback stays the same, because the shared GroupIndex means that defaulting to Emissão is the intended rule. Other forms that reference eProgramacao_Tipo_Periodo still need checking, and I should confirm the underlying numeric values are unchanged wherever they are stored. A test should check that a checked Conclusão button gives Conclusao and that every other state gives Emissao.